The interop enum declarations carry unclear names: the namespace hhh14692, the holder class hhh5070, and enums such as hhh15593, hhh14602 and hhh16613. Give them readable names that say what they are (triangulation method, evidence mode, equilibrium). That way the wrapper code and native signatures that use them read clearly.

Today this file declares, inside namespace hhh14692 and the static partial class hhh5070, int-backed enums whose names carry no meaning. One has values from 100 to 107, one has 20 and 21, and one has 10 to 12. Callers elsewhere spell out hhh14692.hhh5070.hhh16613 and similar in the DllImport signatures, in the public wrapper enums Equilibrium and EvidenceMode, and in the exception constructors. I will rename the namespace to hcs_CSCallback, the class to hcs_HType, and these three enums to h_triangulation_method_t, h_evidence_mode_t and h_equilibrium_t. Those names follow the h_*_t style of the native API. I leave the member names and their numeric values alone, so casts like toC and the marshalled values behave as before. Only the names change.

Because hcs_HType is partial and the namespace is shared, every other part of the class has to move along with it. So does every reference across the project. That covers h_status_t, h_error_t, h_operator_t, the node category, kind and subtype enums, and the doc comment that mentions hhh12374. A full build is the real check: any reference I miss outside doc comments fails to compile. A small test could still confirm that Equilibrium and EvidenceMode cast to the same integers as before.